Saving user settings must not lose what an earlier run saved. If the user file already holds a section from a previous run, and this run only reads that section while changing others, the section and its value must still be in the file afterwards. Users expect earlier preferences to survive a later session that never touched them.

The typed round-trip test today starts from no user file. It sets text, flag, count and an InstrumentType value, reads them back, then opens the saved user.config separately and checks "Count" and "Instrument". Because nothing exists beforehand, it never checks whether the store keeps sections that were already on disk. The likely weak spot is the first open of the existing file combined with the later save. The store may rebuild the UI group from only what it changed, or it may not re-register a section type it only read. Either way, a read-only section such as "EarlierRun" could drop out of the file. I still need to check how the store loads and writes that group.

In the shared base class I seed the file from the static constructor, so the store finds it on first use. The seed declares "EarlierRun" as an AppSettingsSection holding Text="kept". I also add a UserConfigFile path there so tests stop rebuilding it. The test first reads "EarlierRun" to confirm the seed loaded, then saves its own values. It then reopens the file and checks that both the new values and "kept" are present.